The favorites and folder client calls (AddFolderToFavorites, GetMyFavorites, MoveToFolder, the permission-inheritance toggles and the rest in this file) send only the service address and the operation details to the shared call helper. The binding the client has worked out for that service is never passed along. So these calls may go out with settings other than the configured ones, and behave differently from what the endpoint expects. Every call here should travel with the binding configured for its service, as the other service clients are being made to do.

Each method in this file follows one pattern. It builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl to the resolved url, sets MethodName, and sets ReturnType when the operation returns a value. It then adds one WCFCallParameterInfo per argument, each with name, declared type and value, and hands the whole thing to the helper. A local named binding is already in scope next to url in every one of these methods, but nothing reads it when the call info is built. Whatever binding the helper uses, it does not come from that local. It is probably a default, and that is what I need to fix.

The cause is plain: the call info never receives the binding. The helper can only act on what WCFCallInfo carries, so its binding choice is disconnected from the one resolved for this service. The other service clients changing alongside this one show the same gap in the same shape: APIService, Module, Modules, PortalLock, Hints, DatabaseIntegration, the profiler control and the folder-saving actions. Each sets ServiceUrl from its resolved address and now needs the matching binding local too, whether that local is called actualBinding, myBinding, theBinding, binding, usedBinding, finalBinding or b.

I will set info.Binding = binding right after info.ServiceUrl = url in every method. That covers AddFolderToFavorites, RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites, GetMyFavoritesForTree, GetMyFavoriteEntities, RecentIsEmpty, FavoritesIsEmpty, MoveToFolder, EnablePermissionInheritance and DisablePermissionInheritance. I considered having the helper look the binding up again from the url. That would repeat resolution the caller has already done, and it could disagree with the caller's choice. Carrying the value on the call info keeps one source of truth. Putting the assignment next to ServiceUrl keeps address and binding visibly paired, so a later edit to one is less likely to skip the other.

The edge cases are mostly about the local itself. If binding can be null in some configurations, the helper's current behaviour with a null binding needs a look. A null Binding should probably fall back to whatever it does now rather than throw. The two permission-inheritance methods must stay in step, as their comments ask, so both get the line. I also need to check that the binding local is really assigned before the call info is built on every path through each method, including any retry loop like the one in the hints client.

Beyond this file, WCFCallInfo needs a Binding property if it lacks one, and the helper that runs the call has to use it when building the channel. Without that, setting the property does nothing. Any other generated or hand-written client that builds a WCFCallInfo should be searched for, since the same omission probably exists in files I have not touched yet.

A test should build one of these calls against a fake helper that records the WCFCallInfo it receives. It should check that Binding is the same instance the client resolved, not a default, and cover both a void operation such as MoveToFolder and one that sets ReturnType, such as GetMyFavorites. A second test should pin down what happens when no specific binding is configured, so the null or default case keeps working.